The traffic light update ends every status branch by leaving the method early when the second green lamp is not assigned. Since the status chain is the last thing the method does, this changes nothing today, but it makes the method fragile. Any logic placed after the status handling would be silently skipped for lights that lack that lamp. The style also differs from every other lamp check in the method, which makes it easy to misread. Each lamp should be handled on its own, with a missing lamp never cutting the update short.

The update method picks a branch on `status`: values 0 to 3, a branch before those, and a final else. Each branch switches the first and second sets of red, yellow and green lamps on or off. Every lamp is guarded by a plain "if assigned, set enabled" check, except `greenLight2`. For that lamp, every branch says "if not assigned, return", then sets it. Because that is the last statement in each branch, and the if/else chain closes right before the method ends, the early return has no effect now. The problem is the hidden trap. Anyone who puts shared work after the chain, such as bookkeeping that should run on every update, gets it skipped only on lights without a second green lamp. That kind of bug is hard to spot.

I'll rewrite each of the six `greenLight2` tails as a guarded assignment, the same shape the other lamps already use, keeping the exact enabled value each branch sets now. I could instead pull the lamp toggling into a helper that takes three booleans per set. That would be tidier, but it changes much more code than needed to remove the trap. Keeping the current structure means every branch can be checked against its old values at a glance. No other file changes alongside this one, but I still need to look at whether any other file adds work to this method that relies on it running to the end.

A test should build a light with `greenLight2` left unassigned, step through every status value including one outside 0 to 3, and check that the other five lamps take the same states as before. With the lamp assigned, it should check that only status 2 turns `greenLight2` on. If later code goes after the chain, the test should also confirm that code runs when the lamp is missing.